The accounting module still uses the name "TORDEREL" in many places where the interface it refers to is DATEV. This covers the general-ledger account flag for automatic accounts, the tax-key link, cash-book fields, payment-origin checks, comments and user-facing messages. The mismatch confuses anyone who reads the code or the database, and it makes the account and posting logic harder to follow. The DATEV interface should be called DATEV everywhere in code, database column and parameter names, comments and messages. The behaviour must stay exactly as it is today.

In the general-ledger account class, both places that load an account from a data reader read the automatic-account flag from the column "bTorderelAutomatikkonto" into the automatikkonto field. The insert and update paths pass the Automatikkonto property under a parameter of the same name. The static LeistungsdatumPrüfen method takes a bool called Torderel. Its comment says a note is due for a set service date when TORDEREL is off or the date lies before the document date. The note is also suppressed when both accounts are given and either is a SachKonto whose Funktion is KontoFunktion.Geldkonto. When Belegverbuchen is set, that result is replaced by the check service date <= document date.

The naming is wrong, not the logic. The interface is DATEV, so I am renaming the identifiers, the column and parameter names and the comment text to Datev. The tax-key class goes the same way: its field and property become datevID and DatevID, the reader reads "Datev", and the stored parameter becomes "DATEV". The cash-book entry and the payment posting code in the ReWe module get the same treatment, including the enum member Herkunft.Datev and the message "Die DATEV-Schnittstelle war beim Buchen aktiv!".

I am making this a full rename across the board rather than leaving aliases or mapping old column names to new properties. The column and parameter strings in this file ("bDatevAutomatikkonto") have to match the database schema and any stored procedures exactly. If I kept the old strings and only renamed the C# identifiers, the file would stay half-renamed and confusing. So the schema and procedure changes have to go out together with the code: the column rename in the account table, the "Datev" and "DATEV" names for tax keys, and "bDatevAusgelagert" and "DatevSteuerschluessel" in the cash book. I still need to check the migration scripts and any SQL that lives outside these classes.

For LeistungsdatumPrüfen, only the parameter name and comment change. The boolean expression stays the same term for term: a set date with positive ticks, then either Datev with date before document date, or Datev false, then the cash-account exclusion. The Belegverbuchen override is untouched. One edge case is callers that pass the argument by name as Torderel: they will no longer compile. I need to find every caller and update it, which the compiler will catch. The Translate key for the interface message changes as well. Translation resources keyed on the old German string probably need the new text, or the message falls back to untranslated.

Other things to check: UI labels, reports and export code that mention TORDEREL; string literals in column mappings that the compiler cannot catch; and any reflection or data binding on the property names TorderelID, TORDEREL and TorderelAusgelagert, since a binding on the old name fails quietly at runtime. A global search for "orderel", ignoring case, after the change should come back empty.

Tests should pin down that an account saved with Automatikkonto true reads back true through both load paths, so the column name round-trips. The same goes for a tax key's DatevID and a cash-book entry's Datev flags. For LeistungsdatumPrüfen, the existing truth table should still hold: Datev false with a set date gives a note; Datev true gives a note only when the service date is before the document date; a Geldkonto on either side gives no note when both accounts are given; Belegverbuchen uses <=. The posting code should still throw when the interface is active and the origin is Datev.